The horizontal SQLite storage code in CefSharpScraper.Data reaches the TreeLanguage cache types (UniversalType, UniversalListType, UniversalObjectType, UniversalTypeKind, the database, reader and writer interfaces and so on) through a short namespace alias. Every signature and type check therefore carries a THZ prefix, which makes these files noisy and harder to scan than the rest of the code. I want these files to refer to those types by their plain names, with no change in behaviour, public signatures or what gets written to or read from the database.

Right now the file opens with an alias directive that maps THZ to TreeLanguage.Core.Cache. Every cache type is written through that prefix: the ClosestObjectType helper and HasValidType, the overrides CreateObject, CreateArray and CreateRoot, the kind checks in GetIDs and GetPath, and the constructors of HorizontalJSONObject, HorizontalJSONObjectWriter, HorizontalJSONArrayReader and HorizontalJSONArrayMemberReader. The companion file that defines HorizontalDatabaseItem and HorizontalDatabase does the same thing for IUniversalDatabaseItem, IUniversalDatabase, JSONItemWriter and JSONItemReader. Nothing is wrong with how this behaves. It is only clutter. Types like JSONItem, JSONObject and JSONMember already appear without a prefix, so the THZ prefix marks some types and not others for no clear reason.

The fix is to replace the alias with an ordinary using directive for TreeLanguage.Core.Cache, then remove the THZ prefix at every use. An alias only changes how names are looked up at compile time, so the compiled types are the same. The overridden signatures still match their base members. The UniversalTypeKind comparisons against List, MemberObject and Tree keep their meaning. The Switch chain in ClosestObjectType still tries object, tree and then nested list in that order.

There are other ways to do this. I could keep the alias under a longer, clearer name, or write out full namespace names. Both leave the same prefix noise, so neither fixes the complaint. A plain using directive also matches how TreeLanguage and Utilities are already imported in this file.

The real risk is name clashes. Once the whole namespace is imported, a simple name that exists in both TreeLanguage.Core.Cache and another imported namespace (TreeLanguage, Utilities, System.Linq, System.Data.SQLite and, in the other file, System.Data.Common) turns into an ambiguity error. The JSON* types used without a prefix here are the ones to look at most closely, because I have not confirmed which namespace each one resolves from. Types declared in CefSharpScraper.Data itself, such as TableName, take precedence over imported ones, so those stay safe. A clash between two imported namespaces would break the build, and the fix would be a targeted alias for that one name rather than going back to THZ everywhere. Extension methods can also come into play: a new Select or AsLinkedList overload arriving from the cache namespace could in principle change which extension is picked. This is worth checking, for example on the Select over ILinkedList in HorizontalJSONArrayReader.GetMembers.

The same edit has to be made in the HorizontalDatabase file so the two stay consistent. I should also search the rest of the project for any other THZ alias. A file that keeps the alias will still compile, but it would leave the style mixed, which is the problem I am trying to remove.

No new behaviour needs a test. What matters is that the project builds with no ambiguity errors and that the existing storage tests still pass. If a round-trip test exists, or is cheap to add, it should write a root list of objects through CreateWriter and read it back through CreateReader. It should cover a nested children member inside a list item, a nested list under the root, and a tree-typed item. That would show that the table naming, the null path filter for top-level rows and the -1 id for tree items behave as they did before.